The tool code no longer builds against the current Oklabi_NET library. References to the message-type enumeration use spellings the library no longer accepts, such as the lower-case protocol and error members. The call that unregisters the logger by passing a bare null is now rejected as ambiguous. The wanted outcome is a clean build against the library as it stands, with every message-type branch and the logger reset on shutdown behaving as before. Without a build, the OKSTRA tools cannot be shipped or used.

Today this class sorts incoming messages by eMeldTyp. hinweis and protokoll feed msgListErr, and fehler feeds msgListWarn. GibFehlerzahl and GibFehlerliste pick a list with the same comparisons. On shutdown, if there is no second channel, it calls Umgebung.Registriere(null) to drop the logger. The library now probably spells these enum members Protokoll and Fehler, while hinweis stays lowercase. Registriere probably gained a second overload that takes another reference type, so a bare null no longer resolves to one method. Both problems stop compilation, not runtime behaviour.

The fix is to follow the library's names exactly as they are now declared. I will not add aliases or wrapper constants on our side, because those would hide the mismatch and drift again. The casing across the library is uneven: Fehler, INFO, status, Keiner, nachricht. So I check each member against its declaration instead of applying one casing rule. For Registriere I cast null to Protokollant so the call binds to the same logger-registration overload as before, rather than to whatever the new one does. The other OKSTRAPlugin and OKSTRAWerkzeug files need the same treatment for eMeldTyp, eProtokollTyp, eFortTyp and eTyp members and for the null registration. I leave the branching and the list assignments exactly as they are, since the aim is a rename with no change in behaviour.

A test should first confirm that the solution builds. It should then check that GibFehlerzahl and GibFehlerliste return the same list for hinweis and Protokoll and the other list for Fehler. It should also check that tearing down without a second channel leaves no logger registered.